Several places in the codebase use bare magic values where a named meaning is intended. In the profile-loading code, the default roles are the literal zero. Elsewhere there are casts like (TeamSide)99, hard-coded innings limits and schema versions. These hide intent and drift apart. Replace them with named values so the defaults read clearly and stay in step.

In the profile-loading method, after calling GetUserProfileAsync, I initialise speedwayRole and priteDexRole to the literal 0. The comment explains that zero is the default role when the organisation API is not called or fails. The value works, but a reader has to know that 0 maps to a meaningful enum member, and nothing in the code says so. I want to use SpeedwayRole.None and PriteDexRole.None instead. Before relying on them, I need to check that both enums define a None member and that it equals zero. Otherwise the fallback role would silently change.

The same cleanup touches the other files. The (TeamSide)99 cast becomes TeamSide.None. The literal 24 for innings becomes AppSettings.MaxSoftballInnings. The migration bound 4 becomes AppSettings.DatabaseVersion. The sport-type fallback 0 becomes SportType.Unknown. Each named value must equal the old literal. A test should pin down that a failed organisation API call still leaves both roles at their None default.